The broadcast code still creates scrip-info and touchline objects under the old CLorvaDex... type names. The feed libraries now name these types with the TickerPlant prefix, as some call sites already do (CTickerPlantDGCXScripInfo, for example). The ECON day Indian scrip info and touchline paths, and the DCE F&O scrip info and touchline paths, still use the old names. That leaves the codebase inconsistent and probably keeps it from building against the renamed types. These paths should use the TickerPlant-named types and behave exactly as before.

In the ECON day Indian touchline routine, the code builds a CLorvaDexECONDayIndianScripInfo and fills it through m_objECOINDDataInfo.GetECOINDIndiaScripInfo. If that call returns -1, the routine returns -1. Otherwise it builds a CLorvaDexECONDayIndianTouchline. ProcessDCEFAOTouchlineScrip follows the same pattern: a CLorvaDexDCEScripInfo filled by GetDCEFAOScripInfo, then a CLorvaDexDCETouchline. The control flow is sound. The problem is only the type names. Other call sites already construct CTickerPlant... types, and the related files are being moved to the same prefix, so these four declarations have to follow.

I will change only the declared types and the constructors. The local variable names, such as l_objLorvaDexDCETouchline, I will leave alone. Renaming them would spread the edit across every use inside these long methods for no behavioural gain, and the neighbouring files also keep their objLorvaDex... locals. I am not adding aliases or using directives to bridge the old names, because that would hide stale references instead of surfacing them at compile time. The retrieval calls, the -1 checks, the expiry comparison against EXPIRY_DATE_VS_IST.GREATER and the seeding logic all stay as they are.

Some things still need a look. The data-info methods GetECOINDIndiaScripInfo and GetDCEFAOScripInfo must now accept the renamed types. The code that later casts these touchlines to CGeneralMessage, or back again, must use the new names too, as the ICEX touchline cast in the market-watch code is also being made to do. The compiler is the main check here. Beyond that, a test should confirm that an ECON day Indian and a DCE F&O touchline request still produce the same messages as before. It should also confirm that a missing scrip info still yields -1, and that an expired DCE contract still returns 0.